The coin-splitting code is hard to read because of its abbreviated names. Both `SplitInCoins` overloads call the amount being split `gld`, and the per-coin value `nmbr`. `nmbr` reads like a count, but where `split` is above 6 it holds the value of each coin while `split` is the count, which invites misreading. I'd like these named so the gold amount and the per-coin value are obvious at a glance, with the doc comments matching. Coin drops must not change at all: same coin values, same number of coins, same positions.

`SplitInCoins` comes in two overloads, one taking a `Vector3 pos` and one that leaves coins where they are, and both share the same rules. An amount below 1 is raised to 1. A `split` of 1 gives a single coin. Above 6, `split` is the number of pieces and each piece is `Math.Max(1, Math.Floor(gld / split))`. Otherwise a ladder of bands pays out in fixed denominations of 1, 2, 10, 20, 100 and 150. Above 1000 the amount is divided by `split`. In every band from 5 upward and in the `split > 6` branch, a leftover of at least 1 is paid as a final floored coin. The amount is called `gld`, and the per-piece value in the `split > 6` and `> 1000` branches is called `nmbr`.

The trouble is purely one of reading. `gld` is a needless abbreviation. `nmbr` is worse, because it suggests "number of coins", yet the comment right above it says `split` is the piece count and `nmbr` is what each piece is worth. Someone maintaining the leftover logic could easily swap the two ideas. I'll rename `gld` to `gold` and `nmbr` to `piece` in both overloads. I'll also update the summary comment and the inline comment about fractional amounts rounding up, which mention `gld` by name.

The code invites a bigger cleanup. The two overloads are near copies that differ, apart from one extra floor, only in whether `pos` is passed to `InstantiateCoin`, and the bands repeat the same subtract-then-pay-leftover loop. I'm deliberately not merging or restructuring any of that here. Any such refactor risks nudging a boundary, for example the `<` versus `<=` mix between the bands, or the `Math.Max(1, …)` guard that exists only in the `split > 6` branch and not in the `> 1000` branch. A rename should be reviewable as obviously behaviour-preserving, and folding in logic changes would defeat that.

On scoping, each overload declares `piece` twice, but in separate branch blocks, just as `nmbr` was, so there is no clash. The methods never referred to anything named `gold` before, so giving the parameter that name cannot silently retarget an existing reference. If the class or its base has a field or property called `gold`, the parameter will shadow it inside these methods. Since the methods never touched it, that doesn't change behaviour, but it's worth a quick look so the shadowing doesn't confuse a later reader. The extra `gold = Math.Floor(gold)` before the final coin in the second overload is harmless and stays as it is.

The one change visible outside the methods is the parameter name. Any caller that passes the amount as a named argument, `gld: …`, will stop compiling, so I need to search the project for that. Positional callers are unaffected. Callers that name `split` or `pos` are unaffected too, since those names stay the same.

Tests should pin down that the output is identical, using the examples the comments give. An amount of 7 with the default split gives coins of 2, 2, 2 and 1. An amount of 100 with split 10 gives ten coins of 10. A value below 1 yields one coin of 1. Split 1 yields a single coin of the whole amount. A fractional amount such as 3.5 gives four coins of 1. Covering each band boundary (5, 10, 50, 100, 500, 1000) for both overloads would catch any slip where one occurrence was missed or mistyped, though the compiler will already reject a half-finished rename.